The code refers to the runtime's Java library types through the `pritatix` namespace, as in `pritatix.util.Collections`, `pritatix.lang.Object` and `pritatix.util.List`. That does not match where those types actually live, `java.lang` and `java.util`. Every reference across the affected files should point at the real namespaces so the project builds and resolves against the library.

In this formula-variable file, the usings at the top import `pritatix.lang` and `pritatix.util`. One method calls `pritatix.util.Collections.sort(pointList)` before it wraps the sorted points in a `TdVariableResult`. The same prefix shows up in the other files as type names, base classes and alias usings, for example `TdOverlay : pritatix.lang.Object` and `using List = pritatix.util.List`. The types these mean are the standard Java library types exposed under `java.*`, so the `pritatix` prefix is the wrong namespace root throughout.

I could add aliases that map `pritatix` onto `java`. I'd rather rename every reference outright, because aliases would leave two names for the same types. The rename is purely textual: `Collections.sort`, `emptyList` and the other calls keep their behaviour. Fully qualified uses must be caught along with the using directives, and so must the bare `using pritatix;` form. The IKVM `Signature` attributes already say `Ljava/util/...`, so they need no edit. A full build is the real test. A small check that `sort` still orders `pointList` before the result is built would also be worthwhile.